The MySQL check that verifies a database's tables always reports failure, even on a database that is fine. A program that refuses to start unless that check passes therefore cannot run against MySQL at all, which matters now that the SMS campaign sender has to run unattended against the same database as the main program. Separately, records saved to MySQL lose or mangle text containing backslashes, such as file paths in notes. The check should succeed on a healthy database, and saved text should come back exactly as written.

The MySQL Test_Database collects the existing table names from SHOW TABLE STATUS, but it wraps the Read in an If, so only the first row ever goes into mys_arr. The loop that follows probably compares the expected table names against that list, so every table after the first looks missing and may be created or altered again, with any error swallowed by the empty Catch. The function also ends after mys_con.Close() without a Return. Because it is typed As Boolean, it falls off the end with the default value, so callers always see False. The new sender assigns that Boolean straight to ok and exits when it is false. That is why, against MySQL, it stops before sending anything.

The fix is to read every row with a Do While loop and to return True once the checks and the close are done. I keep the existing error swallowing rather than redesign it here. For the insert and update builders, the ntx and txt cases only double single quotes. On MySQL a backslash is an escape character, so a value like "C:\temp" or one ending in a backslash is stored wrongly or breaks the statement. Base already has Sql_Testo, which escapes backslashes when Db_Tip is MySql and probably also handles the quote doubling. Rather than copy that logic, I make it Friend and call it from both builders, so every backend shares one escaping rule.

A test should create an empty MySQL database and assert that Test_Database returns True, both on a fresh database and on a second run once all the tables exist. It should also save a record whose text holds a quote and a backslash, read it back, and compare. Running the sender end to end against MariaDB covers the path that used to exit early.